The integration-API list tests only count rows. `FetchIntegration_APIListDB` and `GetListFromProcedure` against `dbo.API_ApilistGet` could return two objects with no field data, and the tests would still pass. That gap matters because `Integration_Apilist` has no properties today. I want `Integration_Apilist` results to carry their ID, SampleID, ApiName and ApiUrl, and tests that prove these values come back correctly and in order.

Right now the test inserts two `Integration_Apilist` rows for a random SampleID, with only ApiName set. It then asserts only that both the manager fetch and the generic procedure helper return a count of 2. The entity class is empty, so whatever maps procedure columns onto it can't fill anything in. A count check can't tell that apart from working mapping. The DataTable assertion on `Rows[1]["ApiName"]` is the only one that looks at a real value, and it goes around the entity entirely. The fix is to give `Integration_Apilist` the ID, SampleID, ApiName and ApiUrl properties, then make the test check their contents. Sibling tests for Transactiondetails, RfpReport, RateCard and the PE panel summary get the same treatment.

In the test I also insert ApiUrl. I keep the value returned by `Db.Insert` as the first ID and assume the second row is that ID plus one. That assumption probably holds for an identity column with a two-row VALUES insert, but it relies on `Db.Insert` returning the first inserted ID, which still needs a look. I compare the whole projected sequence "ID:SampleID:ApiName:ApiUrl" for both rows. That pins down every field and also the procedure's row order. I check the second row's ApiUrl through `GetListFromProcedure` too, so the generic path is tested on its own. The null and DataTable assertions stay as they are.